Notifications come back out of order whenever their times fall on either side of ten o'clock. Time stamps are compared as plain strings, and the hour is not zero-padded, so "9" sorts after "10" within the same day. GetAll, which should return notifications newest first, puts a nine o'clock notification above a ten o'clock one. Comparisons between TimeStamp values with the ordering and equality operators go wrong the same way. Ordering should follow the actual time a stamp holds. Stamps that cannot be read as a time should keep behaving as they do now.

Right now every ordering and equality operator on TimeStamp calls ToString on both sides and compares the strings. GetAll does the same thing: it orders by TimeStamp.ToString() and then reverses. The stored format writes the hour without padding. Plain string comparison is lexicographic, so within one day "9" ranks above "10". The existing comment in GetAll already admits this. That comparison is the whole cause.

I'm going to add one internal static helper that turns a stamp into a comparison key. It parses timeStamp with the stamp's own timeStampFormat using the invariant culture. When that succeeds, it returns the time re-rendered as yyyy-MM-dd-HH-mm-ss, which is fixed-width and zero-padded, so comparing those strings gives chronological order. When parsing fails, it falls back to ToString(), so unparseable stamps compare exactly as they do today. I could compare DateTime values directly, but a parsed time and an unparseable string can't share one ordering. A string key keeps a single total order and keeps the fallback trivial. It also lets GetAll sort with the same key, so the list order and the operators can't disagree. All six operators switch to the key.

Some edge cases need care. The key drops anything finer than seconds. Two stamps that differ only in a part the format doesn't capture, or that use different formats but hold the same moment, would now compare equal. A mix of parsed and unparsed stamps compares padded keys against raw strings, so their relative order isn't chronological. Equals and GetHashCode probably still need a look to make sure they agree with the new operator==. The class summary and the GetAll comment need updating. A test should check that 9:xx sorts before 10:xx on the same day, both through the operators and through GetAll's order. It should also check that a malformed stamp still compares by its raw string.